The world map's tile camera is meant to stay off until the map is shown. Today it starts out live, with its startup behaviour running during UI setup, and is only switched off afterwards. It should be created already inactive, so nothing tied to it wakes up before the map appears.

Right now AddCamera builds an active GameObject, adds a Camera, and returns it. The caller then adds TileCamera and only afterwards calls SetActive(false). Because the object is active when both components are added, Unity runs their Awake and OnEnable right away, and then OnDisable when the caller turns the object off. TileCamera probably expects map state that does not exist yet at that point. The comment says the map camera is off until the world map shows, and the code should actually do that from the start.

I'll give AddCamera an active flag and call SetActive on the new GameObject before adding the Camera. That way every component added later waits for the first activation before Awake runs. The UI camera and the city camera pass true, so they behave as before. The tile camera passes false, and the separate SetActive(false) call goes away. I prefer this to a special case for the tile camera because it keeps all camera creation in one place and gives the right order for any component added later.

A test should pin down that TileCamera's Awake and OnEnable do not run during setup and do run the first time the object is activated.